The Polish language pack for the production reporting application lacks texts for several situations that the new order and operation reporting flow needs to tell the worker about. These situations are: an order number that matches no order, an operation that has already been reported, an order with no receipt document for the finished product, an order that still has operations started but not reported, and a "completed" status label. Without Polish texts, the worker gets no clear message when these cases come up. Each case needs a proper Polish message so the worker understands why an action is blocked.

This class is a Polish language pack. Each property returns a fixed Polish string: "Anuluj" for Cancel, "Zaplanowana" for Planned, "Zlecenie zostało zakończone." for TheOrderHasBeenCompleted, and so on. The reporting services being built now need to show messages the pack does not provide yet. OrderService looks an order up by number through GetOrderByNumber and returns null when nothing matches, so the UI needs a "not found" text. The job status enum has Planned, Started, Stopped and Completed. There is already a "Zaplanowana" label for planned, but nothing for completed, so I add Completed with the feminine form "Zakończona" to agree with "operacja", as Planned already does. Checks on receipts for the finished product (OrderService has ReceiptSubtyp 74), on operations already reported, and on open starts still left on an order each need their own message.

I add the five properties in alphabetical order, matching how the file is kept: Completed after Code, OrderNotFound after OrderInAutomaticMode, and the three "The…/There…" messages next to their neighbours. The wording follows the style of the existing sentences. Full messages end with a full stop and bare labels do not. The alternative of building these strings inline in the services is ruled out because they already take ILanguageManager and should get every user-facing text through it.

The language manager probably works against an interface or a base language class, so the same members must be added there and to every other language implementation, or the build will break. That still needs a look. A test should check that each new property returns a non-empty string in every language. Where practical, it should also check that the services return OrderNotFound for an unknown number and ThereAreStartedOperationsOnTheOrder when an open start remains.